The scene builder creates a positioned GameObject with a BoxCollider2D in two places: for walls ('#' and '|') and inside the trigger helper. The steps are written out twice. Unify this so walls and triggers get their collider objects the same way and cannot drift apart.

Today, the wall branch of the map loop builds a GameObject named "Wall" with tag "Obstacle" and the obstacle layer set in the initializer. It then sets transform.position to the cell position and adds a BoxCollider2D. Trigger does the same three steps (new object, position, add collider) and then also marks the collider isTrigger before returning the GameObject. This repetition is the only real issue. Triggers need the collider itself to flip isTrigger, while walls need the GameObject to set tag and layer, so a shared helper should return the BoxCollider2D. From that, each caller can reach .gameObject. A helper that returns the GameObject would force Trigger to call GetComponent again.

One ordering change: tag and layer on walls are now set after the collider is added instead of at construction. Since the assignments happen in the same synchronous setup, this probably makes no difference to physics queries. The '|' branch still deactivates the wall afterwards. A test should check that walls keep tag "Obstacle", the obstacle layer, position and a non-trigger collider, and that triggers still get isTrigger set.